Two problems with category handling in the Rss business class. First, collecting a node's descendant IDs depends on a buffer shared across the whole object, so results are only correct if every caller remembers to clear it first. Otherwise IDs from an earlier lookup leak into the next one. Second, the breadcrumb path built from category names breaks when a name contains characters like &, < or quotes. Both should give correct, self-contained output.

Right now `GetChild` appends each child ID plus a comma to the `childids` field and then recurses. Every level writes into that one `StringBuilder`. One caller clears it with `childids.Length=0` before starting, but nothing forces other callers to do the same. Any second use of `GetChild` on the same instance without that reset would return the previous traversal's IDs followed by the new ones. The recursive call's result is also thrown away, because the field is what carries the data. That hidden coupling is the root cause.

I'll make `childids` a local in `GetChild` and have each level append what the recursive call returns. The output keeps the same depth-first order, with each parent before its subtree, and the same trailing comma. The caller that splits on commas and stops at `Length-1` therefore still works. A leaf returns an empty string. The field and the manual reset both go away. I still need to confirm that the method's return statement hands back the local buffer's contents, since it probably returned the field's before. A cycle in the parent/child data would still recurse without end, as it does today.

For the path, each name from `GetClassName` gets passed through `System.Security.SecurityElement.Escape` before it is added to `nodeClassName`. Only the names are escaped, so the arrow separators are left as they are. Tests should check three things: calling `GetChild`'s public caller twice on one instance gives identical results, a nested tree comes back in depth-first order, and a category named with & or < shows up escaped in the path.